When a web-flag quest text is completed, the flag sent to the master server is sometimes the wrong text or empty. This happens when the NPC's completion handler immediately opens another quest text dialog. The flag the player actually typed must be the one submitted.

The completion path already caches `text` into `cachedText` and clears the fields before notifying the NPC, so that a `Begin` called from `OnQuestTextComplete` is not rejected by the open-text check. The web-flag submission, however, still reads `this.answer.text` live. It runs after the fields are cleared and after the NPC has been told. The comment there assumes the field keeps its text until the next `Begin`, and that assumption fails exactly when the callback chains a new dialog. `Begin` clears the answer, so `SubmitFlag` gets whatever the new dialog left there.

I apply the same pattern as `cachedText` and capture the answer into a local before anything is cleared. Reordering the submission ahead of the notification would also work, but it would break the existing "clear first, then notify" ordering. I guard against a null `answer` reference so that dialogs without an answer field don't throw. A test should chain a `Begin` from the completion callback and check that the original typed answer is submitted.